When the shot-conversion skill's wait time ends, the code decides whether to play the failure sound and message by running the enemy-shot destruction routine a second time. That is a side-effecting call used only as a question. The success/failure decision should come from the conversion result itself, with the same player-visible outcome.

Today Setting stores the result of ConvertEnemyShots in _reservedDestroyShots and immediately calls DestroyEnemyShots. Later, in Update, once ActTime reaches WaitTime, it sets IsShotConversion and calls DestroyEnemyShots again. A false return plays "SE_Btl_Skill_Shot_Conversion_Failure" and calls ShowSkillMessage. The comment there admits the list is already empty, so the second call exists only to tell whether conversion ran. Every use of the skill re-enters the destruction path for no work, and the meaning hides behind a return value.

The question being asked is simply whether _reservedDestroyShots is null, so I check that directly in Update and drop the second DestroyEnemyShots call. I'll reword both comments so they describe a check rather than a call. One thing still needs a look: DestroyEnemyShots must not null out _reservedDestroyShots after destroying the shots. If it did, the new check would report failure on every successful conversion. I can't see such a reset here, so I'll confirm it in that method. A test should cover both cases. When ConvertEnemyShots yields a list, even an empty one, no failure sound or message should play. When it yields null, both should play exactly once.